Animated sprites can only be drawn at the pixel size of their frames, so an animation cannot be shown bigger or smaller without authoring new frames. We want a uniform drawing scale on the shared animation data. A scaled sprite should grow or shrink around its anchor point, not drift away from it. The default must leave every existing animation looking exactly as it does now.

Both draw calls in the render path currently pass i_vSize twice, once as the source rectangle size and once as the destination size. So every frame lands on screen at one-to-one pixels whether the normal texture or the override texture is in use. To scale, only the destination size should change. The source rectangle has to stay i_vSize so the right frame region is still sampled, and vTexCenter stays in source pixels so the sprite grows around its anchor. I'll compute a destination size once, i_vSize times a new float Scale, and hand it to both branches so they can't disagree. Scale defaults to 1.0, which leaves current output unchanged.

Scale is runtime state, not authored data, so I'll mark it JsonIgnore to keep it out of serialised animation files. Because the data object is probably shared by every object that uses it, changing Scale affects all of them. A test should check that Scale 1 matches the old destination size, that Scale 2 doubles the destination but not the source rectangle, and that the override-texture path scales the same way.